The print service's code has small bits of needless indirection and duplication. The signing helper copies the shared key into a local variable for no reason, and the service name is a literal typed inline. Tidy this up without changing any behaviour.

In Sign, the code assigns PRINT_ENC_KEY to a local named key. That local is used only once, when the HMACSHA1 instance is constructed from its ASCII bytes. The alias adds nothing, and a reader may wonder whether key is meant to differ from the constant. I will pass PRINT_ENC_KEY straight into encoding.GetBytes. The ASCIIEncoding object and the formatted timestamp-plus-image message stay as they are. The computed HMAC therefore cannot change. Signatures must still match whatever verifies them on the other side, so keeping the message format and key bytes identical is the whole constraint.

In the same pass, InitializeComponent sets ServiceName from an inline string. I will point it at a single named value, PrintServiceName, so the installer or other code can probably share it. That value must stay exactly "NorriTia Checkin Print Service", or existing service registrations would break. A test should sign a fixed image and timestamp and compare the result against a known value from before the change.